Owner-drawn menu items have two display bugs. A checked item never shows its check mark. The Delete shortcut is never shown as "Del", because the test looks at the wrong value. Menus should show which options are on, and show their shortcuts correctly.

OnDrawItem paints the background first, then the text or separator, then the icon. It never looks at Checked, so a ticked option looks the same as an unticked one. I'll draw the check mark after the text and before the icon, through DrawCheckmark, passing the bounds and the selected state. If the item has an icon, the icon is drawn over the mark, and the mark's border still frames it. One case differs: a radio-check item that has an icon. There the icon itself serves as the mark, so I skip the mark for that case only. I'll also update the doc comment to give the new painting order.

In the shortcut text builder, the Delete branch casts Shortcut to Keys and compares that. The F-key branch and the others work on lowbyte, so a combined Shortcut value likely never equals Keys.Delete, and "Del" never appears. Comparing lowbyte fixes this. A test should check that a Delete shortcut shows as "Del", including with a modifier. It should also check that a checked item shows a mark, and that a radio-check item with an icon does not get one drawn under the icon.